The update service never updates the inventory collector. It only checks that the collector installed with the service is present, so machines keep whatever version shipped, even when the catalog carries a newer one. Before the collector runs, it should be brought up to the catalog's version, honouring the catalog in use and the configured proxy. Machines without the collector's own updater should keep working with the installed collector.

Right now UpdateInventoryCollector does two things. It aborts if the update is canceled, and it throws FileNotFoundException when InventoryCollector.ExecutablePathName is missing. The catalogPath and proxyInfo parameters are accepted but never used, so nothing ever refreshes the collector. The collector ships with an updater of its own, InvColPC_Update.exe, next to it, and InventoryCollector.UpdateExecutablePathName points at it. Rather than reimplementing package download and install in the service, I can run that updater. I will pass -catalog="…" and -proxy="…", each only when a value exists: catalogPath may be null, and proxyInfo or its Address may be null, so I join only the non-null arguments. I will run it through ExecutionFactory.CreateExecution with output captured, the same way other executions are started, and log the status, exit code and output.

A failing updater should not stop anything. The existence check that follows still decides whether a collector is there. If the updater itself is absent, I log that the installed collector is used and carry on. A test should point the catalog at the stub catalog, probably through CopyCatalogWithFolderBase or the catalog server, and check that the updater receives the arguments. It should also check that the missing-updater and missing-collector paths behave as described.